Clearing a row's standard label in the grid throws instead of clearing its Name, so users cannot blank a label. Separately, closing these forms leaves their database context undisposed, holding resources after the window is gone. Clearing a label should clear the name, and each form should release its context when it closes.

In the CellValueChanged handler, editing colStandardLabel rebuilds the Name cell by calling e.Value.ToString(). When the user clears the label, e.Value is null, and that call throws. I plan to use Convert.ToString(e.Value) instead, which gives an empty string for null. The handler then writes the camel-cased result into Name, so a cleared label clears the name. I still need to check that StringUtility.ConvertToCamelCase returns an empty result for empty input rather than failing. Overwriting a hand-typed name on every label edit stays as it is.

Dispose in this form calls base.Dispose(disposing) but never releases dbContext. The form keeps one long-lived context because the grid is bound to it, so per-operation using blocks do not fit. The context belongs to the form's lifetime and should be disposed with it. I plan to dispose it only when disposing is true, after base.Dispose, so the bound controls are torn down before the context goes. The other forms that own a dbContext need the same two lines. A test should pin two things: clearing a label leaves Name empty without an exception, and once a form is disposed its context is disposed too.